Searching the selected-cases report by medical record number finds nothing for records entered on the entry screen or brought in by the import, such as MR10002. The filter should match the record number exactly as the user types it.

At present, the report's WHERE clause builder trims txtMedRec.Text and then pads it on the left to fifteen characters before comparing it to MedRecNum. The comment there says record numbers sit right-aligned in a fifteen-character field with leading spaces. The entry screen and the import probably store the value as typed, with no padding. If so, the padded string never equals the stored one, so a search for MR10002 returns no cases. The OpenFind dialog pads the same way in its parameter, so it needs the same fix.

I will drop the PadLeft and keep the Trim, so stray spaces the user types still do not matter. EscapeSql with the single quote stays as it is. Rows stored padded under the old layout may exist. Whether they do still needs a look, since an exact match would now miss them. A test should pin down that MR10002 matches a stored MR10002, that input with surrounding spaces matches the same row, and that an apostrophe in the input is still escaped.